Reading a configuration export currently accepts any file that happens to contain key=value lines, so pointing it at an unrelated file, such as the program's own XML config, loads garbage values. Such files should be rejected as a read fault, as a missing file already is.

Right now ConfigLoad walks every line of the file and takes anything containing '=' as a key and value, ignoring section headers. The program's XML config has lines like the TcpServerIp setting with an '=' inside attributes, so it parses into bogus pairs and values comes back non-null. The read path never reports QUAROFEN_CONFIG_READ_FALUT for it. I'll make the loader honour ini sections. It will collect only lines under the [UserConfig] header (ConfigFile.UserConfigIni) and leave keys and values null when no such section appears. Requiring the section seems more robust than checking the file extension or the count of values. It also keeps other sections in real exports from leaking in. I'll trim each line first so headers with stray whitespace still match.

For the test, I'll extend the existing read test. Besides the missing-file case, it should write a small XML appSettings file next to the export path and request ACTION_CONFIG_READ on it. Then it should expect the read fault within the same 3000 ms window. The finally block must delete that extra file too.